The integer identifier that structural model objects carry (nodes, materials, lines, areas, frames, sections) is held in a field whose name, `cyc`, says nothing about what it is. It is read all over the code: in copy routines, the `Identifier` property, IFC export, SAP text writers and parsers, and `ToString` output. That makes the code hard to read and review. The field should get a name that plainly marks it as the object's id, used the same way everywhere. Behaviour, output text and exported ids must not change.

Right now `StructNode` copies `cyc` in `copyFrom`, returns it from `Identifier`, passes it to the `IfcStructuralPointConnection` constructor and prints it in `ToString` as "Node_" plus the number. The same field shows up on materials, areas, lines, SAP frames and sections, so it probably lives on a shared base class. The problem is the name alone. Nothing is broken, but the field is central and readers keep having to work out what `cyc` holds.

I'm renaming the field itself to `mId` rather than steering callers through the existing `Identifier` property. The property is `internal`, it sits only on `StructNode` as far as I can tell, and many call sites read the field directly from other classes such as `SapMaterial` and the SAP frame parser. A plain rename keeps every access the same kind of access and changes no signatures. The `m` prefix matches `mG`, `mFy`, `mThickness` and `mExtrusion`. The other cryptic fields (`cye`, `com`, `con`, `coy`, `cqa`, …) are left alone to keep the change narrow.

Every reference has to move with the field: the base declaration, the node file, materials and `SapMaterial`, area and line `ToString` plus the area's returns, the SAP frame parser and its definition and local-axis string builders, and the staged load case message. Other files probably reference it too, and a build will catch any I miss. A test should pin down that `ToString`, the SAP definition and local-axis strings, and the IFC point connection id come out exactly as before for a known id.